The referee's waiting-orders panel misbehaves. Whether any orders exist does not reliably track the list: it can lag behind additions and miss removals. A reply that arrives after the referee has stopped taking orders still adds cards and starts polling again. An order whose match type is unknown shows up as a blank card, and crashes the panel if the match models have not loaded yet. Merely listing orders also overwrites the globally selected match model. The panel should show only valid orders, report emptiness correctly, and stay stopped once stopped.

Today the `MatchingOrdersList` getter lazily creates the collection and sets `HasOrder` from its count every time it is read. Because `MatchingOrdersList.Add(...)` reads the getter before adding, the flag is computed from the count before the add, and nothing recomputes it when items are removed. I will hook `CollectionChanged` once, when the collection is created, so every add or remove updates `HasOrder`. I keep the recompute in the getter as well.

In the get-orders response handler, a null `results` returns early. Otherwise the orders are added on the dispatcher, and a `Timer` is created if `_timer` is null. A null `_timer` most likely means the referee has stopped taking orders, so a late reply both repopulates the list and silently restarts polling. I will treat a null `_timer` like null results and return without adding anything, and I will stop creating the timer in this handler. I still need to confirm that the start-taking-orders path creates `_timer` itself. Otherwise polling would never begin.

`ToMatchingOrder` builds a model first and returns it empty when no match model has a `Sort` equal to `MatchType`. That blank card still gets added. Since the countdown setter now only starts its timer for a positive value, such a card would also just sit there. `RefereeData.MatchModels` is also dereferenced without a null check. The method also sets `RefereeData.MatchModelId` as a side effect for every order listed, which clobbers shared state. I will use a null-conditional lookup, return null when nothing matches, drop the `MatchModelId` write, and make the caller add the order only if it is non-null. I need to check that the takeover path still sets `MatchModelId` where it actually matters. The unused `FenneNia.Domain.Service.Entity` using can go.

Tests should pin down four things. `HasOrder` should turn true after the first add and false after the last removal. A response arriving with `_timer` null should add nothing and leave `_timer` null. An unknown match type should produce no card. Null `MatchModels` should neither throw nor add anything.